Two-axis projects that contain ZC01TPS loggers label the right axis as humidity, even though these loggers record pressure. The right axis should show the pressure caption and unit, the same as for ZC02TPS. Tests should also be able to click a series' legend entry, so legend behaviour gets covered too.

Today `DrawLines`, and the matching check near `setChildNodeCheckedState`, switch the right-axis caption to pressure only when the type is "ZC02TPS". A ZC01TPS project therefore falls through to humidity. Accepting "ZC01TPS" in both places fixes that. A view test should pin down the "（Pressure bar）" caption, the "bar" unit label and the right-axis minimum for a ZC01TPS project.

The test harness can already fire mouse events through `Mouse`, which reflects `Control.On<what>` and passes a left-button `MouseEventArgs`. It cannot hit a legend entry reliably, though, because hard-coded pixels would depend on layout and fonts. I would rather ask the chart itself. Its nonpublic `LegendItems` method returns a `List<Rectangle>`, probably one entry per series in series order. I index that list and send a `MouseDown` a few pixels inside the rectangle, so the click lands inside the entry and not on its edge. This assumes the rectangles are at least that large. I also need to add `System.Drawing` for `Rectangle`. A test using this should assert whatever the chart is meant to do on a legend click, most likely toggling that series.